Our device tests each carry their own copies of the same small chores. They find a free loopback port with nothing listening on it. They write a fake permission answer straight into the shared device state. They read the list of addresses the app opened. They leave a page with their own private helpers. Tests touch the shared permission and address collections without taking the lock the app holds while reading them. The phone test runner should offer these chores once, and every test should go through it.

Right now the DomainUrl tests each build a TcpListener on IPAddress.Loopback with port 0. They start it, read the port, and stop it, all inline. The asset test assigns DeviceState.Permissions[Permission.Camera] directly, while the app may be reading that dictionary on another thread. I want one ClosedPort on the runner and one SetPermission. SetPermission locks DeviceState.Permissions around the write. That way the test and the app's reads are probably serialized, as long as the app takes the same lock, which I still need to confirm. OpenedUris does the same thing for DeviceState.OpenedUris. It returns a snapshot list taken under the lock, so callers can enumerate it while the launcher keeps adding entries. A closed port is only closed at the moment I check it, and something could grab it later. That is acceptable for a loopback test.

For leaving a page, I add Back. It records AndroidState.VisiblePage and sends the back button to MainPage. Then it waits through WaitFor until a different page is visible. An optional predicate can require a particular page. This replaces the per-class Leave helpers. The asset and ticket tests move to run.Back(), ServerRun and TicketScreens helpers, and a shared ServerRun_20_19_2. A test should check that Back returns the previous page and not the one it just left.